The journal entry grid has no way to fill in a group's default segment codes. For the industry column (column 4) and the country columns (5 and 6), the class should be able to return the group's configured unclassified code or unallocated code, as the caller chooses. When nothing is configured, it should return 0 so the entry screen keeps working instead of failing. Users need this so that segment columns pick up the group's standard defaults.

The journal entry class has retrieval helpers, such as gf_AdvanceRetrieveRecord, which ends by setting itself to 0 in its error path. Nothing in it reads the group's default segment codes from M_GroupProfile_Extra. That table appears to keep paired columns, UnclassifiedIndustry/UnallocatedIndustry and UnclassifiedCountry/UnallocatedCountry. Rather than write four queries, I build the column name from a "Unclassified" or "Unallocated" prefix picked by a boolean. The column index decides the rest: 4 means industry and joins M_Industries on Fin_IndustriesCode, and any other index means country and joins M_Country on Fin_CountryCode. The joins make sure the stored default still exists in its master table. Group code goes in as a parameter, gCompanyCode. I add this as another overload of gf_RetrieveRecord so it sits with the existing retrieval functions.

On edge cases: no profile row, a null default or a stale code all give no row, and the function returns 0. Exceptions are swallowed and also return 0, because a missing default should not pop an error on a grid cell. The caller has to treat 0 as "no default". I still need to check that the grid calls this only for columns 4–6, since any other index falls into the country branch. A test should cover both branches and both flags, plus the case of no configured value returning 0.